When recompiled ARM9 functions return through a popped return address, the Thumb bit in CPSR is taken from the stale R14 and not from the address actually popped. Callers can then resume in the wrong instruction set. The state after return should follow the low bit of the address being returned to.

The pop-return epilogues in this file call ctx.WriteCPSR with the Thumb bit, bit 5, cleared by the 0xFFFFFFDF mask and then refilled from bit 0 of ctx.R14. The return address itself comes off the stack into a local, `target`, which is the one passed on for the jump. R14 holds whatever link value the function last saw, not necessarily what was popped. If the saved address is odd and R14 is even, or the other way round, the caller resumes in the wrong state.

The fix is to take bit 0 from `target` at both return sites, and to reword the comment so it says "popped return address". I keep the mask, the byte.MaxValue field mask and the existing retry flow as they are. The same pattern probably appears in many other recompiled functions, so those epilogues need the same treatment in each one's own popped-target variable. A test should pop an odd return address while R14 is even, and the reverse, and check that CPSR bit 5 matches the popped value.